In wallpaperCommands, the local that holds the item's itemInfo component is named IF. Read aloud or skimmed, it looks like a keyword or a typo for "if", which makes the removal logic harder to follow. It should have a clear, descriptive name. Behaviour must not change.

In this method the code fetches the itemInfo component into a local called IF. It then turns off colliders and zeroes rigidbody velocity. After that it checks IF.generalType: "item" or "room" sends the item through inventoryBar.main.removeMe(itemid, true), and "clothes" sends it through clothesBar.main.removeMe(itemid, true). The name IF differs from the keyword only by case, so a line like "if (IF.generalType ...)" reads badly and invites mistakes. I'll rename it to info, which says what it holds and doesn't clash with the type name itemInfo.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it, and I only need to update the three uses in the generalType checks. The branches, the comparison strings and the removeMe calls stay exactly as they are. No test should see any difference. At most, an existing check that removing wallpaper still clears it from the right bar should keep passing.